When a fractal render is interrupted and then resumed, the resumed columns sometimes land on a slightly different X coordinate than the same columns would get in an uninterrupted render. This can happen in the sequential path and in both multi-threaded paths. Repeated floating-point additions drift over the width of the image. Each column's X should depend only on its column number. The image must then be identical no matter where it was paused.

Right now each rendering loop walks across the image by accumulating the horizontal step. The sequential loop does FX += SaltoX after every column. The two threaded loops, the parallel one and the one after it, do FX += SaltoX * NumeroHilos, because each thread handles every NumeroHilos-th column. Resuming after an interruption probably computes FX from FXmin plus the step times the column index. No comment says the resume path in Interrupcion works that way, so I still need to check that code. Repeated addition piles up rounding error, while one multiplication does not. So a column reached by stepping and the same column reached by resuming can differ in the last bits of X, which shows up as seams or mismatched pixels. FY is already reset from FYmax and Area.Y every column, so only FX needs fixing.

I will compute FX directly, without adding another correction. In the sequential loop the next column is CoordenadaX + 1, so FX = FXmin + SaltoX * (CoordenadaX + 1). In the threaded loops the current column is b and the next column for that thread is b + NumeroHilos, so FX = FXmin + SaltoX * (b + NumeroHilos). This is the same formula the resume path uses. Both produce identical doubles only if the resume code uses exactly the same expression and operation order, so I need to confirm that. A test should render a region straight through, render it again with an interruption and resume in the middle, and compare the two images pixel by pixel, for one thread and for several threads.